The session harness decides which of the game's static fields count as state in two places, and the two disagree. The reset-to-initial-state logic skips constants and fields on open generic types. The scan that collects objects for interface lookup reads every static field, including those. Reading a static field on an open generic type probably fails, and constants are just noise there. Both places should see the same set of state-holding statics. The repeated frame-count arithmetic and the two-branch "hold" command should also be tidied so they cannot drift apart.

Today the state snapshot in the reset path walks every type in the assembly of `Main`. It calls `GetFields` with static, public and non-public flags, and it keeps a field only when it is not a literal and its declaring type is not a generic type definition. The interface-lookup routine, which builds `found` before scanning for objects on the "Interface" layer, repeats the same walk but leaves out that filter. It calls `GetValue(null)` on constants and on statics of open generic types. I expect the latter to throw, because such a field has no concrete instantiation to read from. Even where nothing throws, the two places answer "what is game state" differently, and that is the real defect.

I'll pull the walk and its filter into one iterator that yields the qualifying fields. The reset path then copies `f.GetValue(null)` for each field it gets. The interface scan becomes a `Select` over the same sequence with `ToList`, which keeps `found` as a `List<object>`, and the loop after it indexes into that list. That needs `System.Linq` in scope, so I must check the usings. I prefer a shared iterator over copying the filter into the second loop, because a copied condition is exactly how the two places got out of step. One side effect is intended: literal values no longer appear in `found`. Constants are never interface objects, so that should not change any lookup result, though I'll confirm no caller relies on them.

The frame conversion `Mathf.CeilToInt(seconds / FrameTime - 0.001f)` appears in `Wait` and again in the "hold" command. I'll give it one home. The small epsilon keeps a duration that is an exact multiple of `FrameTime` from rounding up one extra frame. For "hold", the two branches differ only in whether a second point is passed. I'll build the first point once and pass either one or two points to `Touch`. That works only if `Touch` takes a `params Vector2[]` or an array after the frame count. I need to check its signature, and check that the "tap" call `Touch(0, ...)` still binds.

Tests should pin down a few things. Resetting still restores mutated statics. The interface scan no longer throws when the assembly contains a generic type with a static field. A "hold" with a duration that is an exact multiple of `FrameTime` takes the same number of frames as before. A two-point hold still moves from the first point to the second.